Under Mono the Viewer misbehaves in two places. After Synchronize reloads the folder tree while a folder below a show (say Slide shows\Family\Summer) is selected, reading the selection's full path throws, so the refresh and the save of options at exit fail. The tray icon is also not removed when the form is disposed; it is left to a finalizer at shutdown, when the window system may already be gone. Both should work cleanly. Several comments that read as change notes should also describe the present behaviour instead.

The tree reload clears imageFolderTree1.Nodes and deserializes the manifest into it again. On Windows, clearing the nodes drops the selection. Mono keeps the removed node as SelectedNode, and that node's FullPath then throws. Anything that reads the selection after the reload hits that, including the exit, which saves the selected folder into the options. The fix is to set SelectedNode to null before Nodes.Clear(). I don't want to wrap FullPath reads in try/catch at each caller. Clearing the selection up front gives the same state on both runtimes, and whatever reselects a node after the reload can still do so.

For the tray icon, Dispose only disposes components. The designer probably creates notifyIconSSSViewer with that container, but Mono's NotifyIcon does not join it, so the icon lives on until its finalizer runs at process shutdown. I'll dispose it explicitly in Dispose when disposing is true and the field is non-null, after the components. On Windows the icon is disposed twice, which NotifyIcon should tolerate. Doing it there keeps the removal on the UI thread while the window system is still up.

Tests should pin both behaviours. One hooks the icon's Disposed event and checks it fires when the tray exit closes the form. Another starts the Viewer with Family\Summer selected, runs Synchronize against a web copy that has an extra image, then checks that the new image is stored and the exit saves the options. Separately, I'll rewrite the "Mended:" comments here (FindImageIndex mapping, the hourly midnight sync) and in the sibling files so they state the current behaviour rather than its history.